The ResourceItem GUI code is hard to read and review because many of its local variables have meaningless names such as num, num2 through num8, useSign2, rounding2 and order2. A reader cannot tell a stock value from a decimal count or a transfer sign without tracing each use, and the comments have to refer to these opaque names too. Rename those locals so each says what it holds, and update the comments to match. Nothing the player sees or any order that is posted may change. The goal is maintainability only.

ResourceItem does several small jobs in its methods. It checks whether withdrawing the shown amount is possible and colours the stock text if it is not. It floors the stock to zero or one decimal for the animated value field. It formats stock and net values for luxury and strategic resources. It posts OrderTransferResource orders of plus or minus 10 or 90 depending on whether LeftControl is held. It withdraws at most 5 from the player's stock. Every one of these jobs uses locals named num, num2 and so on, so the intent of each step lives only in the comments.

The problem is readability, not behaviour. For example, the flooring block assigns num2 to 0 or 1, copies it into num3, computes num4 as ten to the num3, and scales num. Reading that takes real effort. The comments already explain the rule in terms of num3, which shows the names get in the way. I want names like flooredStock, decimals and scale there. I want withdrawal for the ref argument to IsTransferOfResourcePossible, sign for the plus-or-minus multiplier, stock for the out value from TryGetResourceStockValue, and netValue, netUseSign, netRounding and netDecimals in the net-label branch.

I am tempted to tidy the structure while I'm in there. I could fold chosenDecimals and decimals into one variable, multiply by scale instead of calling Mathf.Pow a second time, or pass the arguments to Gui.FormatAmount straight through. I'll resist that. A pure rename can be checked by reading alone. Each rewrite of an expression, however harmless it looks, adds float-ordering or evaluation questions that a reviewer would have to think about. So the temporary copy stays, as does the second Pow call and the stepwise multiply, floor and divide. Only the identifiers and the comment wording change. Later cleanup can be a separate step.

A few scoping details need care. The stock branch already declares useSign, rounding and usePlus. The net branch sits in a separate block and declares its own usePlus, taken from usePlusForNet. I'll keep usePlus as it is and give the other two net locals a net prefix, so the two branches are easy to tell apart, since the old names used a 2 suffix for that. The new names must not shadow or clash with fields such as showSmallValueDecimal or StockLabel, or with the other locals in the same method. In the withdrawal method, order and order2 live in sibling if/else blocks. I'll rename only the second one to maxWithdrawalOrder because it names the capped case. Comments that mention num or num3 need rewording, or they will point at names that no longer exist.

Edge cases are only relevant as things that must stay identical. The ref argument keeps its starting value of minus the amount. Flooring still rounds negatives down, so -0.35 still becomes -0.4. The net branch still applies one decimal whenever showSmallValueDecimal is set and the net is below 10, which covers every deficit. The withdrawal still posts minus the stock when the stock is below 5, and -5 otherwise. The renames are local, so I expect no other code to need edits. Reflection or serialization cannot see local names.

A test should pin down that the output is unchanged. Stock 7.46 with the decimal enabled shows 7.4. The luxury and strategic label paths pass the same sign, rounding, plus flag and decimal count to Gui.FormatAmount as before. Clicks post 10 or -10, double clicks post 90 or -90 with LeftControl. The withdrawal posts -3 for a stock of 3 and -5 for a stock of 12. If this code has no test harness, a careful side-by-side read plus a clean build is probably the practical check.